The online gatepass in/out report ignores the branch it is asked for. A caller passes a BranchId, but the result contains gatepass movements from every branch in the date range. Users then see other branches' vans, routes and weights mixed into their own report. The report should return only the requested branch's movements between the two dates, inclusive.

GPInOutOnlineReport accepts DateFrom, DateTo and BranchId, and the doc comment already admits the problem: the query never uses BranchId. The WHERE clause filters on date(g.create_date) between @DateFrom and @DateTo. It also joins gatepass_in_out to route_head, route_details and dispatch_van_loading, and ties g.branch_id = v.branch_id. Nothing restricts g.branch_id itself, so every branch's gatepasses are returned. The join to v.branch_id only keeps the van-loading rows on the same branch as each gatepass. It does not narrow which branch is reported.

The fix is to add g.branch_id = @BranchId to the inner WHERE, next to the date range. Filtering there rather than on the outer select matters because the inner query groups by g.branch_id and sums weight and pcs. Filtering first means the aggregation never touches other branches. I need to confirm that the parameter object passed to the query actually carries BranchId under that name. If it only carries the dates, the new placeholder won't bind. I'll also rewrite the summary to say the report covers one branch between two dates, inclusive. A test should seed gatepasses for two branches on the same dates and assert that only the requested branch's rows come back. It should also cover rows dated on DateFrom and on DateTo to confirm both ends are included.